When an automatic sensor test sets its outcome, or marks a test as not applicable, the matching option gets checked but any previously checked option stays checked. A test can then show several outcomes at once. After an update, only the option that applies should be checked.

Both methods find the test whose Identifier matches testIdentifier and loop over its Options. One sets IsChecked to true on the option whose RelatedResult equals the given result. The other sets it on the option named Text.NA. Neither ever sets IsChecked to false. So if a test is re-run, first gives one result and then another, or is marked N/A after a result, the earlier option stays ticked. The options are probably meant to be mutually exclusive.

The fix is to assign IsChecked from the comparison itself. That way every option in the matched test is either checked or cleared, with no separate reset pass. Options of other tests are untouched, since the identifier check stays. If no option matches the result, all options for that test end up unchecked, which seems right. A test should apply two different results in a row and confirm exactly one option is checked. It should also confirm that marking the test N/A clears the prior result.